The handheld camera should start with the kit lens already on it, and the tests need to describe that. Swapping lenses should work as a player does it: take the kit lens off, which blacks out the view; put the tele lens on; take it off; put the kit lens back, which restores its normal view. The score debug toggle should also work when it is switched on before any bird is around. A bird that appears later should be graded, and no errors should be logged.

Right now `SnappingALensAppliesItUnsnappingBlacksOutAndHandOutsSwapIn` snaps `TeleLens` straight onto the camera and only sees "[LensName] None" after the tele lens comes off. So the camera has no starting lens in the test's picture. With `KitLens(Clone)` on the camera from the start, the test should begin by unsnapping it. The view should then be `_isBlocked` and "None" should appear at that point, not later. After the tele lens comes off, only "Tele Lens" needs to have been seen. I also want the kit lens snapped back on at the end, checking a field of view of 40 and no blackout, so the full round trip is pinned down. The console's unsnap now acts like a free hand: it only takes off a part it can actually grab. That matters because the tutorial relies on the kit lens staying put during the grab step. Here in free play the unsnap should succeed, and the `_isBlocked` assertion confirms it did.

For `TheScoreDebugToggleShowsWhatTheCameraGrades`, the bird is spawned before the toggle today, so the path where debug is already on when a bird arrives never runs. I'll click `ScoreDebug` first and spawn the robin after. Detection happens over frames, so I'll wait with `game.Until` for the collider count and the birds-in-view line instead of asserting at once.

A bird set up after the toggle probably goes through parts that were never exercised before, such as its head transform and its size being applied when it spawns. So I'll assert `game.Errors()` is zero. Toggling off should still clear the text.